Several test classes reach into the bot's chat history through different helpers. The history tests call static helpers on the `League` record in the top-tests file, the chat settings tests keep their own private copies, and the button-reading logic is duplicated too. Reading "the bot's latest live message", "a given message by id" and "a message's callback buttons" should be available from the shared bot fixture, so every test reads chat state the same way and no copies drift apart.

In the history tests I fetch the bot's newest message with `League.LastFromBotAsync(bot, chatId)` and re-read an edited message with `League.MessageAsync(bot, chatId, messageId)`. Both are static helpers on the `League` record, and the fixture is passed in as an argument. `LastFromBotAsync` filters `bot.MessagesAsync(chatId)` down to the last message with `by_bot` true and `deleted` false. The chat settings tests seem to have a local `LastFromBotAsync` and `Buttons` of their own. That makes it at least two places defining the same queries over `MessagesAsync`.

These helpers only wrap `BotFixture.MessagesAsync`, so they belong on `BotFixture` itself as instance methods. I'll add `LastFromBotAsync(chatId)`, `MessageAsync(chatId, messageId)` and a static `Buttons(message)` there, then delete the copies in `League` and in the settings tests. I'm not keeping `League` as the home, because a chat-level query has nothing to do with a league setup, and tests without a league would have to reach into the top-tests file for it.

The rest is call-site updates. In this file the two history tests switch to `bot.LastFromBotAsync(...)` and `bot.MessageAsync(...)`, with the same arguments except for the leading `bot`. The `LastFromBotAsync` behaviour moves over as it is: it still skips deleted messages and user messages. I'll write `MessageAsync` with `Single` on `message_id`. I should check the removed `League.MessageAsync` matched that way too, because a missing or duplicate id should throw. No new test is needed. The existing assertions on the first and second history pages, the paged tops and the settings buttons already pin this behaviour, as long as they pass unchanged against the moved helpers.